On one ExpenseReportHorizontalService instance, calling GetHtmlReportForOptions after GetReportVELVENEX returns editor XML, not HTML. Each call should render in its own format, whatever was called before it, so callers can reuse one service for both the HTML preview and the editor output.

The htmlHelper field starts as an ExpenseHtmlGenHorizontal. Its own doc comment says GetReportVELVENEX swaps it for the editor XML generator and nothing ever swaps it back. So an HTML call after an VELVENEX call on the same instance renders through the XML generator. The output depends on call order, which is a hidden stateful trap.

The fix that fits the existing pattern is to have GetHtmlReportForOptions assign a fresh ExpenseHtmlGenHorizontal at its start, the same way GetReportVELVENEX assigns its generator. I could instead stop storing the generator in a field and pass it down. But the grouping branches probably read htmlHelper directly, so resetting it at the entry point is the smaller change. A new instance also means no leftover state from an earlier run. The field's doc comment needs rewriting to match. A test should build the HTML from a fresh service, then call GetReportVELVENEX and GetHtmlReportForOptions on a second service and assert the two HTML strings are equal.